When an Excel import fails, the error box the user sees is often broken or missing. Database errors that contain quotes or backslashes (for example SQL Server's "identifier that starts with ..." message) are pasted straight into the page script, so the alert breaks and the user gets no explanation. A workbook that has no Sheet1 also fails without the real reason being shown. Every import button should show the actual error text, intact, in the message box.

In each catch block the handlers flatten err.Message by replacing line breaks with spaces. They then concatenate it into a double-quoted JavaScript literal passed to $.MessageBox through RegisterStartupScript. Only the first handler also swaps double quotes for single quotes. The two "插入到数据库发生错误" handlers leave quotes alone. A message like "The identifier that starts with '规格说明（请按"..." therefore closes the literal early and the startup script fails. Backslashes and other control characters are not handled in any of them. Separately, the Excel-reading path catches every exception and returns null, so the caller never sees the reason, such as Sheet1 "is not a valid name".

Adding more Replace calls would keep missing cases, so I'll wrap msg in HttpUtility.JavaScriptStringEncode at all three call sites. It escapes quotes, backslashes and control characters for a JS string. The existing Replace chains can stay: they still turn line breaks into spaces, and in the first handler the quote-to-apostrophe swap becomes harmless because the apostrophe is encoded as \u0027. For the reader, I'll replace return null with throw. The caller's own error reporting should then surface the message, which is probably already set up to handle exceptions, though I still need to check that path.

Tests should confirm that the no-Sheet1 workbook reports "is not a valid name." for all three buttons. They should also check that a workbook producing a long-identifier error on Button2 and Button3 yields the escaped text, with \u0027 and \" in the script. The existing no-file and wrong-extension checks stay as they are.